Every UI test in the game test suite builds its own logged-in world by hand: it enters the game, pushes a hero with hand-picked properties, starts whichever modules the screen needs, sends the season and server time, and refreshes function unlocks. Some tests then destroy the panels they opened, and some forget to. The steps differ slightly from test to test, so tests depend on their own setup and leak state into each other. Tests should get one consistent post-login world, and always tear it down afterwards.

Right now ACTests.ConquerViewTargetsCollectAndRewards calls GameHarness.EnterGame, pushes hero 9001 at level 30 through GameHarness.Hero, starts ACModule by hand, calls GameHarness.Season, and records GameHarness.Panels() so it can call DestroyPanelsSince at the very end. If an assert fails midway, that cleanup never runs and the panels stay open for the next test. The other test classes repeat the same pattern with small differences: some start RankingModule, some refresh FunOpenManager, some push LoginServerTime, and some use their own hero id. That variation is the real problem, because whether a screen opens depends on which steps a particular test remembered.

I want one place that builds the world a real login would produce. World.Enter(level, extra props) should start the modules, send the season and server time, push the hero and refresh unlocks. World.Leave should undo all of it. Making each test class implement System.IDisposable with Dispose calling World.Leave means teardown runs after every test even when an assert throws, so the per-test snapshot of panels is no longer needed. Where a test later changes hero properties, World.Change should replace re-pushing the whole hero. Putting the setup in a base class was another option, but Dispose on each class is smaller and easier to see.

In this class the server's conquer progress still has to arrive after World.Enter, so that ACModel sees task 1001 as CanGet. World.Enter probably needs to start ACModule along with the other modules, and that should be checked. The existing assertions should keep passing unchanged: the jump opens ACView, the collect view and ACRewardView open, and repeated runs should not fail from panels left over by earlier tests.